The XML serialization methods across the generated program classes all do the same thing, but each names its locals differently: memoryStream, xmlWriter, xmlSerializerNamespaces, wSettings. That makes them harder to compare and review side by side. The local names should follow one convention everywhere, with no change in behaviour.

Each of these methods does the same work. It builds an XmlSerializer for this.GetType() with sNameSpace, writes into a MemoryStream through an XmlWriter whose OmitXmlDeclaration follows includeHeader, and maps the empty prefix to sNameSpace. It then rewinds the stream, reads it back with a StreamReader and closes it. The names drift from file to file. In this file the stream is memoryStream inside a using block. I am settling on stream for the MemoryStream everywhere, and where a file still uses xmlWriter, xmlSerializerNamespaces or wSettings, I am changing those to writer, ns and settings. Names that already vary in harmless ways, such as reader, sr or streamReader, I am leaving alone so the edit stays small.

This is a rename only. Seek, ReadToEnd, Close and the using block keep their order and arguments, so the output should not change. The comment here says the writer is never flushed before the rewind. That is a separate concern and still needs its own look. A test should assert that the serialized string, with and without the header, is the same before and after the rename.